The payment tests do not cover three things buyers depend on. A printed PDF should hold exactly one ticket per page, in the order of the tickets. If the seat hold runs out while an approved charge is still in progress, the seats being paid must not be released. If the confirmation email cannot be sent after an approved payment, the buyer must still be told the payment went through, be warned about the email, and see the ticket, and the sales must still be recorded.

The PDF test extracts all the text with Texto and checks that each ticket's seat, passenger, price, folio and discount appears somewhere. That passes even when two tickets share a page or a page is empty. I will open the same file with PdfDocument and, for each page, join its words and collect every match of "Asiento No. " followed by digits, joined with "|". I then compare that list, page by page, with the seat strings built from boletos. A page holding two tickets produces a joined value. A blank page produces an empty string. An extra page makes the lists differ in length. Each of these fails the equality, so order and the one-ticket-per-page rule are both pinned down.

For the approved-payment test, the risk is the sale timer running out while the charge is pending. I will set App.Timer_Venta to three seconds just before Pagar, so the hold can expire during the charge. The test's existing checks should then show that the seats stay with this purchase. I still need to confirm that the fixture resets Timer_Venta between tests, because this test does not restore it.

For the mail failure, the simplest approach that uses the real app is to point Email:Port at a loopback port nothing listens on. Entorno.PuertoLibre now provides such a port. This avoids mocking the sender. The test waits for the VerPDF modal. It then expects "Pago Realizado Correctamente" as the first notice and exactly two notices, the second presumably about the email. It also expects two sales in Estado.Ventas. The finally block restores the port and turns off charge approval so other tests are not affected.